When a file send over the DOS link is cancelled, the stream holding the file's contents is never closed. The file it reads from can stay open and locked until the object is collected. Cancelling a send should release the stream just as a completed send does.

The send operation closes StreamToSend in one place only: when incoming data ends with byte 3, it closes the stream, puts OriginalFilter back as the DownwardsFilter and returns WaitingForPrompt. The comment there even says that a cancel leaves the stream open. Cancel restores DownwardsFilter and sends a run of cancel bytes to stop the TRANSFER operation, but it does nothing with the stream. Any file behind the stream therefore stays open after a user cancel or a timeout.

The fix is to close StreamToSend in Cancel as well, next to restoring the filter. I guard it with a null check because Cancel can probably run before a stream has been set. Closing a stream that the end-byte path has already closed is harmless for ordinary streams, since Close is idempotent. The comment on the end-byte path needs updating to say that Cancel also closes the stream. A test should cancel a send partway through and then check that the stream is closed.